Several members of the configured-project base class have short names that say nothing: a method called when settings change, the field holding the tree's root node, the hierarchy object used to refresh nodes, and the settings object whose debugger setups are listed. Derived projects such as the Arduino one call the same unclear names, and other project kinds reach the IDE hierarchy through different members. Readers cannot tell what these members do. The members should have names that describe their role, with one shared way to reach the hierarchy, and behaviour should not change.

Today ConfiguredProject works through members whose names are unclear. The source-control setter ends by calling w3, which probably asks for the configuration file to be written again, since the Arduino project also calls it right after adding or removing configurations in ProjectSettings2.Configurations. RefreshProject sets isRefreshing and then calls i5.t with a predicate that checks IsRelevantChange on each FileNode's item, so i5 is the hierarchy and t refreshes the nodes the predicate picks. The tree-building code keeps its root in m2. It reuses the existing ProjectItemNode2 when LoadFromItem accepts the target, otherwise it creates one through CreateModelNode, and it falls back to a ProjectTreeRoot set to Provider.State when no tree can be built. GetDebuggerSetupItems reads DebuggerSetups from b5.

The problem is readability and consistency, not behaviour. CMakeProject refreshes through p2.c_2, and EditableFileCache asks _Project.DeviceCatalog for the same kind of object. So one concept is reached under three names. I am putting a single settable property on ProjectBase, FileLoader, documented as the IDE hierarchy that refreshes nodes picked by a predicate (Filter), selects items and supplies current file text. All callers go through it. I am not keeping i5 or p2 as private fields per class, because that would keep the duplication. w3 becomes RequestConfigurationFileUpdate, m2 becomes _RootNode, and b5 gives way to the existing ProjectSettings2 property on ProjectBase instead of a second reference to the same settings.

The renames have to land everywhere. The declarations of w3 and m2 change as well. The Arduino project's two calls to w3 change. The CMake and editable-file-cache call sites move to FileLoader. Whatever set i5, p2 or DeviceCatalog must now set FileLoader when the hierarchy takes the project. I still need to check whether b5 is a separate field anywhere, and whether it can be removed outright or has other readers.

For edge cases, FileLoader is documented as null until the hierarchy takes the project, and RefreshProject calls Filter on it without a null check. I need to look at whether i5 could also be null at that point. Otherwise this move could add a failure that was not there before. ProjectSettings2 is documented as null for projects that keep none. GetDebuggerSetupItems dereferences it directly, so I should confirm that every ConfiguredProject has settings, as b5 probably assumed.

Tests should pin the behaviour that must survive the rename. The debugger setup items should be one per DebuggerSetups entry, with their index, and null when the array is empty. The root node should be reused when LoadFromItem accepts the target and replaced otherwise. A ProjectTreeRoot with the provider state should appear when there is no data. TargetPath should come from the root node's title only when an active context exists. Changing source control should still request a configuration file update.